When a file has no "LINE" section, loading it treats the section as empty, but the reader is left past a string it never used. That likely corrupts whatever is read next. Also, asking for a line's attribute list before any line data exists can crash. Both cases should be handled quietly.

The section loader reads a header string with myBinaryReader.ReadString() and returns true when it is not "LINE", since a missing header counts as an empty section. The string is still consumed, though, so the stream now sits after bytes that probably belong to the next section. Whatever reads next starts at the wrong place. I plan to save BaseStream.Position before the read and restore it on the early-return path. Then the "no section" case leaves the stream exactly where it was. I could peek instead, but BinaryReader has no string peek, and a save-and-restore is simplest. This assumes the stream is seekable, which is probably true for the file streams used here, but that still needs a look.

Separately, GetAttrList calls pDataPool.m_pList.GetList without checking m_pList. That list is probably only built when a LINE section is actually loaded, so on a file without one this throws. I will return false when m_pList is null, which fits the method's bool contract. A test should load a file with no LINE section and check that the next section still parses. It should also check that GetAttrList returns false instead of throwing.